Loading a show can crash when a persisted content object property has a null value: the "__" prefix cleanup fails on it. Separately, sorting items that sit in different sequences yields an inconsistent order, because the comparer always returns -1. Both should be fixed so loading and sorting are reliable.

In the persistence code, the migration step strips a leading "__" from a property value by calling value.StartsWith with an ordinal ignore-case comparison. When the stored value is null, that call throws, and the whole load fails. A null value has no prefix to remove, so I guard with a null check and leave the value as it is. I prefer this to coercing null to an empty string, because that would change what gets persisted. A test should load a property with a null value and confirm it stays null, and also check that "__Main" still becomes "Main".

The comparer returns -1 whenever xSeq and ySeq differ. That breaks antisymmetry: compare(a,b) and compare(b,a) are both -1, so sorting can give an order that depends on the input, or fail outright. Comparing sequences.IndexOf of each sequence gives a consistent order, and within a sequence items still compare by xIndex - yIndex. I still need to check that the sequences list holds every sequence the items can reference. If one is missing, IndexOf returns -1 and that sequence sorts first, which is at least consistent. A test should assert that compare(a,b) equals -compare(b,a) for items in different sequences, and that a sort yields the same order whatever the input order.